When the runner gets a second switch-color or lightning speed-up while one is already running, the earlier timer still runs. It ends the boost too early. Each new trigger should refresh the boost for its full duration, so chained pickups behave predictably.

Right now the switch-color speed-up sets `isSwitchColorSpeedUp`, calls `HandleSpeedUp`, and starts `AfterSwitchColorSpeedUp` with `SWITCH_SPEED_UP_SECOND`. It then stores the coroutine in `_crtAfterSwitchColorSpeedUp`. The lightning path does the same with `AfterLightningSpeedUp` and `_crtAfterLightningSpeedUp`. If either is triggered again before its coroutine finishes, the field is overwritten, but the old coroutine keeps running. It is probably that old coroutine that clears the flag and undoes the speed when it ends. If so, the second boost is cut short by the first one's timer.

The smallest fix is to stop the stored coroutine, when the field is not null, before starting the new one. The reference already exists, so there is no need to add counters or timestamps. A coroutine that has already finished is a harmless stop. I still need to check whether `HandleSpeedUp` stacks speed on repeated calls. If it does, stopping the old coroutine could skip an undo step, and that mismatch would need a look. A test should trigger a boost, re-trigger it mid-way, and check that the flag stays true until the full duration after the second trigger.